The unit-price master class for kousyu (M59) uses the status names C_ERROR and C_NO_DATA for its return codes. These do not match the names the rest of the project uses for "error" and "no matching data", and probably keep the class from building. The class should report the same outcomes under the shared names: a general failure, and the "no record found" result from its lookups. Callers should then be able to compare its results the same way they do for the other master classes, such as the nounyu and koza ones.

Every public routine in this class starts by setting its return value to a pessimistic default before entering its Try block. That covers GetKousyuTnk in both overloads, GetOneKousyuTnk, FncInsert, FncUpdate, FncDelete, FncLockMyRec and FncDeleteAll, and the default is C_ERROR. The three lookups also return C_NO_DATA when the database helper reports Com01Def.Com01Err.Inv, meaning no matching rows. Those two names are what need attention. The sibling master class for nounyu is moving its local rtn defaults from C_ERROR to C_ERR, and the koza class is moving from a local retOK to Com01Def.C_OK. So the project's status constants are probably the C_ERR family in the common definitions, and this file still refers to names that are not the ones everyone else uses.

The fix is to point this class at the shared names: C_ERR for the initial failure default, and C_ERR_NODATA for the no-data branch. I could instead declare private C_ERROR and C_NO_DATA constants in this class with the right values. That would give each master class its own copy of the status codes, which is exactly what the neighbouring classes are moving away from. It would also let the values drift apart from what callers compare against. Using the shared constants keeps one definition of what "error" and "no data" mean.

The values are what matter here. Before relying on C_ERR_NODATA, I still need to confirm that callers of GetKousyuTnk and GetOneKousyuTnk, such as the M59 screen, compare against it and not some other literal or constant. Otherwise a screen that treats "not found" as "open in add mode" would start showing an error instead. The same goes for C_ERR: code that checks for a negative or non-OK result should keep working. The no-data branches in the second GetKousyuTnk and in GetOneKousyuTnk still dispose SourceDs before exiting, and the early exit path stays unchanged.

The success path needs a look too. The file's OK assignments are not in the places I am touching, so I need to check that they already use the shared OK constant. If they still use a local or old name, they should be aligned as well so the class builds as a whole. The Finally blocks in FncInsert, FncUpdate and FncDelete probably compare the function result against that OK value to decide on a rollback, as the koza class does. A mismatch there would either roll back committed work or skip a needed rollback.

For verification, the class must compile. A lookup on a key with no rows should return C_ERR_NODATA with an empty error message. A forced exception should return C_ERR with PO_ErrMsg filled. An insert, update or delete that fails partway should leave the function at C_ERR, so any transaction the call opened is rolled back.